Several names in the booking code (Buchungen) carry typos or misleading names: a loop variable is spelled "paramterN", and other names read "_MangeErfasst", "Diefferenz" and "parameterameter". Readers stumble over them. They should get correct German spelling and names that say what they hold, with no change in behaviour.

The method that inserts rows for a Filialverschiebung position builds its list through _ErstelleParameterListeFuerBuchungsPositionen. It then loops over that list with a variable named paramterN, which is misspelled and says nothing. Each element is one parameter set for one insert, and the comment above the loop says so. I'll rename the variable to parameterSatz and pass it to FuehreStatementAus as before. Nothing else in the loop changes: the list, the SQL, the CommandType.Text and the number of inserts stay the same.

The same cleanup covers the other Buchungen classes. The Buche argument becomes buchung, not position. _MangeErfasst becomes _MengeErfasst. The Diefferenz methods are corrected, and abesForFeatureKeys and trbeForNumber get German names. The interface parameter name is changed to match the implementation. All of this is renaming, so the existing booking tests should still pass unchanged. There is no new behaviour to pin down.